For lines with a fractional factor, the entry edit form expects the wrong number of generated rows. For example, quantity 2 with factor 2.5 expects 4 instead of 5. The count should match what the serial dialog lets users enter, so valid entries are not reported as mismatched.

Right now `expected` is `quantity * Convert.ToInt32(factor)`. That rounds the factor to a whole number before multiplying, and `Convert.ToInt32` rounds a midpoint to even. So 2.5 becomes 2, and quantity 2 expects 4 rows. The serial dialog bases its cap on the full product, so the two can disagree when the factor has a fraction. I plan to round the product itself with `Math.Round(quantity * factor, 0)` and cast the result to int. Truncating or rounding up would also give whole rows, but the goal is to agree with the dialog's cap, so I follow its rounding.

`DocumentEditForm` runs the same quantity × factor check against `historyCount`, so it has to change the same way or the two forms will disagree. `Math.Round` without a mode still rounds a midpoint product to even, so quantity 1 with factor 2.5 gives 2. I should check that the dialog rounds the same way. Tests should cover quantity 2 with factor 2.5 expecting 5, quantity 3 with factor 2.4 expecting 7 rather than the old 6, and one midpoint product.